AI squad leaders whose ground vehicle has flipped upside down never give up on it: the squad stays inside indefinitely instead of bailing out and continuing on foot. A flipped vehicle should be abandoned after a short grace period, as the intended behaviour says.

Right now, when the squad leader's vehicle has a negative up-vector y and is not an Airplane, the code checks vehicleIsNotStuckAction.TrueDone(). If the action is not done, it calls StartLifetime(2.5f) again. That restart happens on every tick while the vehicle is flipped, so the timer can never run out. As a result, vehicle.stuck is never set and squad.ContinueOnFoot() is never reached. The comment describes the code, including the restart on each tick, and the code matches it.

The upright branch already restarts the timer on every tick. So I will drop the restart from the flipped branch and leave the timer running once the vehicle turns over. It then expires after whatever lifetime the upright branch last set. A vehicle that tips briefly and rights itself still resets the timer, which is good. I also need to look at where the timer is first started when a leader boards. If a leader enters an already-flipped vehicle with an expired timer, the squad bails immediately, which is probably acceptable. A test should check that a flipped vehicle ends up stuck with the squad on foot after the timer runs out, and that a short flip followed by righting does not trigger this.